Transactions queued for background SQL writing are sometimes left sitting in the queue with no worker to write them. They stay unwritten until some later write happens to start a worker, or they are never written. Every queued transaction should always be picked up and written promptly.

In ProcessBackgroundWritingQueue, a worker drains m_QueueOfTransactionsForBackgroundWriting in a loop. When the loop ends, the worker gives back its slot by decrementing m_NumberOfBackgroundWritingTasksRunning at the close of the Try. There is a window between the loop last finding the queue empty and that decrement. The enqueue side probably starts a worker only when the count is below NumberOfBackgroundThreadsToBeUsed. So if an item is queued inside that window, the enqueuer sees every slot taken and leaves the item to this worker, which has already stopped looking. Nothing then starts a worker for it.

My fix is that once the slot is released, the worker checks again whether the queue is empty. If it is not, the worker claims a slot with increment-then-compare, backs off by decrementing if that goes over the limit, and otherwise starts a fresh ProcessBackgroundWritingQueue through Task.Run. Claiming first and comparing afterwards avoids the overshoot that a check-then-increment would allow. Using Task.Run instead of calling ProcessBackgroundWritingQueue directly avoids recursion. If another worker drains the item first, the new worker just finds the queue empty and ends after the same check. A test should run with a thread limit of one, enqueue many transactions concurrently, and assert that the queue always drains and every transaction is written.